In the synthesizer tuning routine, the local that holds the fractional part of the channel divide ratio is named `temp_crack`. The name says nothing about what the value is. That matters here because the value drives two things: the range checks that decide whether combined LO tuning moves the reference synthesizer, and the 24-bit FRAC word written to the PLL. Please rename it so a reader can see it is the fractional part of the INT divide result, and update the nearby comment to match. Behavior must not change at all.

The routine first sets INT to the truncated value of OutputFreq * RCount / PFD_frequency. It then keeps the leftover fraction of that same ratio in a double called `temp_crack`. The fraction is checked against a row of windows on both sides of 0 (and 1), 1/4, 1/3, 1/2, 2/3 and 3/4. Those checks only happen when LOCombinedtuningmode is set, and a hit picks the reference from Refchange instead of 50. Every branch then recomputes INT against the chosen REF, stores the new fraction in the same variable, and builds FRAC as (int)(2^24 * fraction + 0.5).

The problem is only the name. "temp_crack" hides what the value is. Anyone reviewing the window bounds has to work back through the arithmetic to see they are comparing the fractional part of the integer-N divide. The comment above the first INT calculation even names `temp_crack` as "the fractional position", which shows the identifier is not doing its job.

I'll call it `INT_fraction`. That ties it to INT, which is exactly where it comes from: the ratio minus INT. I looked at other options. One is a separate variable for the second computation, since the value means "fraction against 50 PFD" first and "fraction against the real REF" later. That would give each use its own name, but it adds a declaration and changes how the block is laid out. The code already treats it as one running quantity that is reassigned, so I'll keep a single variable and only rename it.

Nothing about evaluation order, types or arithmetic changes. The variable stays a double, declared at the same spot and assigned the same expressions. The window comparisons keep every bound and every strict or non-strict operator exactly as they are, and I'll watch for typos in the long condition. The three later reassignments (the combined-mode hit branch, the combined-mode miss branch, and the non-combined else branch) each need the new name in both the assignment and the FRAC expression. If any is missed, the build fails or the code uses a stale value. The comment saying INT is computed again once the real reference is known also needs its reference updated to the new name.

I should search the rest of the method for other uses of `temp_crack`. If one is left, compilation catches it because the old local no longer exists. It is a local, so nothing outside the method can depend on it. I'll also confirm that `INT_fraction` does not clash with any other local or field in scope.

Tests should lock down behavior, not the name. For a set of output frequencies, check the resulting INT, FRAC and chosen REF. That set should include fractions just inside and just outside each window: exactly 0.25, 1/3 and 0.5, where the strict inequalities leave them out, and values at the inclusive outer edges such as 0.03125 and 0.765625. Run it in both combined and non-combined modes. The same inputs should give identical register values before and after the rename.